Replacing the rows of a time scale row collection with an empty array leaves the owner unaware that the old rows are gone. Also, if one row in a bulk add fails validation, the earlier rows stay attached to the time scale even though none were stored. Both leave stale state.

Set currently empties the collection through InnerList.Clear, which goes around the CollectionBase hooks, so no OnClear or OnClearComplete runs. The old rows are never detached, and the owner only hears of the change through AddRange. When the new array is empty, the owner is not told at all. I will call the collection's own Clear instead. That runs the clear hooks, which per the comment detach the current rows and notify the owner whether or not anything follows. The cost is probably a second notification when AddRange then stores rows, which is acceptable.

AddRange validates and attaches each row through OnValidate and OnInsert before anything reaches InnerList. If row k throws, rows 0 to k-1 are already attached but never stored. I will wrap the loop, call SetTimeScale(null) on the rows attached so far, and rethrow. The rollback runs only up to k, so the failing row, which was never attached, is skipped. Tests should check that Set with an empty array notifies the owner, and that a failing AddRange leaves the earlier rows with no time scale and the collection unchanged.